The System Information "My Computer" page needs exports of its card to text, HTML, Excel and XML files, each opened afterwards. The plugin pages' shared helpers have no common way to write a grid view's columns and rows to a file. Each page would otherwise wire this up on its own.

Today BossFunctions gives the plugin pages stamps for backup names, the user's folders, save dialogs, opening and saving files, and sizes in words. Nothing in it writes a grid's contents out. The new System Information tests pick a file through the dialog, click the text, HTML, Excel and XML items, and expect the document handed to xdg-open. The page therefore needs a shared way to write the grid. I am adding a small shared ExportTo that takes a DevExpress ColumnView and an ExportProvider and passes the provider to view.ExportTo. The page's handlers can then use one entry point for all four formats. Making it shared is simpler than adding a per-format helper for each page.

Each caller chooses the provider type for its format. The handlers probably need to go through BossFunctions.ExportTo, then open the result with OpenFile. I still need to check that the page's handlers do this.

A test should confirm that four files are opened. It should also check that each file holds the card's rows.